Dummy opponent players built in LdbGame never get their bench offense bonus array allocated, while the regular and friend offense arrays are. Later code that reads or resets those per-player bonuses then hits a null array. Dummy opponents should be fully initialized in both places they are built.

In LdbGame there are two places where dummy_op_players[i] gets filled in. Both allocate offense_up and friend_offense_up as float[5] and call Setup() on the head coach skill objects. The comment in the first block says these must exist before ResetOfDfCorrection, which loops over the arrays and calls ResetValue on them. The player type probably also carries a bench_offense_up field that is filled for real players somewhere else. The dummy paths leave it null, so any reset or bonus calculation that touches it will probably throw.

I'll allocate bench_offense_up as a float[5] right next to offense_up in both blocks. That keeps the size the same as its siblings, and because the first block's allocation comes before ResetOfDfCorrection, the ordering rule in the comment is kept. I could add a null check wherever it is read instead, but that would hide the gap and leave other readers unprotected. I still need to check whether ResetOfDfCorrection and the skill code really index bench_offense_up the same way. A test should build dummy opponents through both paths and confirm the array exists with length 5.